The energy-certificate XML export no longer builds. The building model's members were renamed across the project, and this module still reads per-fuel consumption under the old name. The lighting section also iterates the rooms without saying what type they are, so reading each room's nominal power is not checked at compile time. I want the export to build against the current building model and produce exactly the same XML as before: the same fuel elements, the same order, the same units and the same scaling by the unit's share of total demand.

The combustibili section of the export scales each fuel quantity by k, which is cert.QPtot divided by Prog.edif.QPtot. It writes one TagCombustibile element per carrier that has a positive amount: electricity, natural gas, LPG, coal, diesel, fuel oil, solid biomass, liquid and gaseous biomass, photovoltaic, solar thermal and district heating. Today it reads these amounts from Prog.edif.FabbQ_M_P, indexed 0 to 12. Elsewhere the model is being renamed: certificati becomes UnitImm, the CatGen comparisons move to ClsGeneratore.EnumCatGen, and several per-month arrays get new names. The per-carrier consumption array is now UsoCombust, so every one of these reads has to follow the new name.

I am replacing the name and changing nothing else. The indices stay the same and so does the branch structure. Looping over a table of index, tag and unit would be tidier, but the output order does not follow index order: coal (5) is written before diesel (3) and fuel oil (4). Index 7 is also special, because it becomes two elements at half the amount each. A table would have to encode both quirks, and it would make it harder to see that the XML is unchanged. The existing comment that mentions the array by name gets the new name too, so it still matches the code.

I am keeping the edge cases as they are on purpose. k is still a plain division, and the comment above it notes that a zero building total gives NaN or Infinity rather than an error. Each carrier is still gated on its own raw amount being greater than 0 before k is applied, so a zero or negative amount still writes no element. Indices 8 and 10 are still not exported. I probably need to check that UsoCombust has the same length as the old array and holds values in the same units. The tags still say kWh, Sm³ and kg, so if the rename also changed what the array means, the export would be wrong without any error.

In the lighting part, the loop that sums Pn over illum.locali declares Loc without a type. Depending on the Option Infer setting and the scope, Loc is either inferred or left as Object. With Object, Loc.Pn is late-bound and a rename of Pn would only fail at run time. Declaring Loc as ClsLocIllum makes the access checked when the project builds. The collection probably holds ClsLocIllum items, but I need to confirm that in its declaration. If it holds anything else, the For Each would throw an invalid cast.

Beyond this file, every other reference to FabbQ_M_P in the project needs the same rename. The other export path near line 590 already moves its generator category check to EnumCatGen.PompaCalore, and any leftover old name anywhere else will break the build in the same way.

A test should build a project with known non-zero amounts in every exported index and a unit whose QPtot is a known fraction of the building total. It should then check four things: the element sequence is unchanged, including coal before diesel and fuel oil; the index 7 split is right, so 800 kg with k equal to 1 gives 400 and 400; the units are right; and carriers with a zero amount write no element. A second check should compare the potenzaNominale value against the sum of the rooms' Pn.